The host program can only run the gps, smartbeat and shoplist modes. There is no way to start a quest on the battle screen from it, run it to the end and see the states, logs and result. A "battle" mode should do this.

Today Program's switch on args[0] sends "gps", "smartbeat" and "shoplist" to their host classes. Anything else prints "unknown mode" and returns 2. With no arguments, the usage line lists only those three modes and also returns 2. BattleHost.Run, which takes the same options dictionary, now exists, but nothing can reach it from the command line. So I am adding a "battle" case next to the others and naming it in the usage text, so the help stays truthful. The dispatch keeps the same form, and I see no reason for a separate entry point.

BattleHost.Run reads arg0 as the data file and arg1 as the quest ID. It also reads the optional auto, frames, party and friend keys. Options() should fill arg0 and arg1 from positional arguments, but I should check that. A test should check that "battle" reaches BattleHost.Run, and that unknown modes and a bare call still return 2.